A ChangePlayerGFX zone that makes the player walk leaves them walking forever. Going back across the zone restores the old look but never clears the walk state. The player should return to not walking if they weren't walking before. Also, a zone whose player reference is missing at start should not break.

When the player crosses the zone, the apply routine sets the run animation speed and then, only if walk is true, sets the Animator's "Walk" bool to true. The comment even admits it is never cleared. On the return pass, the routine probably runs again with the old values, and walk is false then, so the bool stays true. The fix is to set "Walk" to the walk value whenever walk is on or oldWalk was off. That clears it when the player didn't walk before the zone, and it leaves things alone when they already walked before the zone. I don't just always write walk, because that could wipe a walk state that some other source set.

Separately, Start reads player.transform without a null check. I'll guard that comparison with a null test. A test should walk the player through a walk-only zone and back, checking that the bool is true inside and false after the return.